Creating the Parameters singleton fails on machines without WPF, such as Linux test runs over pseudo-terminals. Enumerating the library assembly's types throws because some types reference WPF. The registry should still build from the types that do load, so headless use and tests work.

The private Parameters constructor walks typeof(Parameters).Assembly.GetTypes() and picks every concrete type that has a parameterless constructor. Each one that implements IEEPROMvariable gets registered. Where WPF assemblies are absent, GetTypes() throws ReflectionTypeLoadException for the whole assembly, so no Parameters instance is ever created. Anything that touches it then fails, probably including Parameters.RunningKeys as the new device tests use it. The variable types the registry needs don't depend on WPF.

I'll catch ReflectionTypeLoadException and use e.Types, dropping the null entries for types that couldn't load. Then I keep the same IsAbstract and parameterless-constructor filter. Wrapping each type check separately wouldn't help, because the throw happens before any iteration. A WPF-dependent IEEPROMvariable would silently drop out, which is acceptable. The headless device tests that construct GetTargetErrors with a running key should pin this down.